The shop's shelf-extension kits should be handed out one stage per check, and only once each stage's conditions are met. Nothing currently pins this down, so a regression could let kits skip stages or arrive early without anyone noticing.

The behaviour I want to hold still lives in CheckShopAddShelfExtend. On a fresh game it must leave shop_item_stock[5] at zero. After CheckActEvent(1, 8, 10) has played and been tapped away, and with FLAG_CONCOUR_WIN_51 at 2 and FLAG_SET_OKASHI at 80, one call should grant exactly one kit and move FLAG_CONCOUR_WIN_51 to 3. That flag probably doubles as the stage counter for the kit chain. So a single call advancing at most one stage is the point to fix in place, rather than letting one call catch up several stages.

I am writing a test rather than changing code. The key edge case is the very next call. With the next stage's login requirement unmet, the stock has to stay at 1. Only after SetTotalLoginAmount(3) should it reach 2. The test's comment says the next stage also wants three logins; I believe that but should confirm it against the stage table. I also tap away between calls so a pending dialog cannot block or fake a grant.